The link counter that gates dripping in the SX-to-Chem tube check misbehaves whenever several tubes exist. Every tube in the list pushes the counter up or down within the same 0.8-second tick, so unrelated tubes can cancel a real link or inflate the count. The counter should move exactly one step per tick, up if any tube joins an SX object to a Chem object and down otherwise, so the roughly 4-second delay before the first drop holds.

Right now the loop over ChemCommon.logicDaoGuans changes timeForToLink inside each iteration. A matching tube sets isLinkedTo and adds one, clamped at 5. Any other tube, including one with a null end, subtracts one, clamped at 0. With one matching tube and one unrelated tube, the counter gains and loses a step in the same tick and never reaches 5, so no drop ever comes. With several matching tubes it would jump several steps at once. The comment even says each tube moves the counter. What I actually want is one step per tick, decided by whether any tube matched.

isLinkedTo already records exactly that, so I keep the loop only for setting the flag. The increment and decrement move after the loop and branch on isLinkedTo, keeping the same clamps of 5 and 0. I'll reword the comment to say the step happens once per tick. I still need to confirm that isLinkedTo is reset to false before the loop each tick. Otherwise one link would latch forever. An empty tube list now simply drains the counter. A test should use a matching tube plus a non-matching tube and check that the counter rises by one per tick and tops out at 5 after five ticks. It should also check that two matching tubes still give only one step per tick.